MaracaSpider's constructor and grab logic still use placeholder names like num and array, plus a redundant cast after a type test. That makes the body-chunk setup and the stun-on-grab path harder to read. They should read clearly without any change in behaviour.

In the constructor, a float called num holds the 1.2 chunk mass. An array called array holds two BodyChunks: the front one with radius 3 and the rear one with radius 10, whose mass is num × 1.3333334. That array is then assigned to bodyChunks. The names say nothing about what they hold. In the grab override, after a successful base grab, the code checks obj is Creature and not BigSpider and then casts obj to Creature again to call Stun(50). I'll rename num to mass and array to chunks. I'll also bind the pattern to a creature variable so the second cast goes away.

This is purely a readability cleanup. The radii, the masses, the 1.3333334 factor and the stun duration stay exactly as they are. I'm keeping the explicit array rather than switching to a collection initializer, so the comment about the rear chunk's mass still sits next to the line it describes. The negated BigSpider check has to stay, so other big spiders are still not stunned. A test only needs to confirm that chunk masses and radii are unchanged and that a grabbed non-BigSpider creature is still stunned for 50.